The persistent class `RegistryTag`, the "OtroCargoParteChrysler" record, is hard to read and maintain. Its constants, backing fields and the parameters of the error-validation override have names that say nothing about what they hold. Examples are `attrTag`, `requestTag`, `_ContextTag`, `m_ReferenceTag`, and parameters `e` and `f`. It takes effort to tell which field backs which property, and which constant is a property name and which is a display caption. I want every one of these to have a name that matches the property it relates to. Behaviour, persisted names and the public property surface must stay exactly as they are.

Today `RegistryTag` exposes `Codigo`, `Monto`, `Item2`, `Item4`, `State` and `Parte`. Each property reads a private field and writes it through `SetPropertyValue( nameof(...) , ref field , value )`. The fields have unrelated names. `_ErrorTag` backs `Codigo`, `requestTag` backs `Monto`, `m_ReferenceTag` and `_DescriptionTag` back `Item2` and `Item4`, `m_StateTag` backs `State`, and `_ContextTag` backs `Parte`. The public constants are just as opaque. `attrTag`/`_AdvisorTag` hold "Codigo"/"Código", `ruleTag`/`visitorTag` hold "Monto"/"Monto", and `strategyTag` holds "Parte". `GetPropertyError` takes parameters called `e` and `f`, and only calls `Assert()` on the second when `Codigo` is null. None of these names give a reader a clue.

I plan a pure rename. Each field becomes an underscore plus its property name: `_Codigo`, `_Monto`, `_Parte`, `_Item2`, `_Item4`, `_State`. Most constants come in pairs: one holds the property name, the other the caption, which carries an accent only in "Código". I name them `CodigoProperty`/`CodigoCaption`, `MontoProperty`/`MontoCaption` and `ParteProperty`. The override parameters become `propertyName` and `info`, and the body uses `info.Assert()`. I leave `testsTag` and `m_ParamsTag` alone because I don't know what they relate to. Guessing a name for them would be worse than keeping them.

Persistence does not change. The property names passed through `nameof` stay the same, so change notification and whatever the ORM maps by property name are unaffected. The `[Persistent]` and `[Association]` attribute strings also stay as they are. Renaming private fields cannot affect callers. Renaming the parameters of an override is legal, but C# callers that use named arguments bind to the declared parameter names. I should check that nothing calls `GetPropertyError` with `e:` or `f:`, though that is unlikely.

The real risk is in the constants. `CodigoProperty`, `CodigoCaption`, `MontoProperty` and `MontoCaption` are public, and `ParteProperty` is internal. Anything else in the assembly that refers to `attrTag`, `_AdvisorTag`, `ruleTag`, `visitorTag` or `strategyTag` will stop compiling until I update it. That probably means criteria strings or grid column setup. I'll search the solution for those identifiers and update each use. Any reflection or string-based lookup that depends on the old names also needs a look.

No behaviour is changing, so tests only need to confirm that nothing moved. A round trip should set each property, save, reload and read back the same values. `GetPropertyError` should still assert when `Codigo` is null and stay silent when it is set. Each renamed constant should still hold its exact string, including the accent in "Código".